When a warp ends, the game stays on the warp's progression step. Speed, path spacing and chunk selection keep following the warp settings instead of returning to the step the player was on before the warp. After a warp ends, progression should resume from the step that was active when it started.

Right now, when a warp starts, the step-selection code sets wActive and replaces currentStep with chunksPre.warpStep. While wActive is true the step is frozen. EndWarp only clears wActive and sets setMaxSpeed, so currentStep still points at the warp step. The non-warp branch dequeues steps whose score has been reached and keeps the last one in the queue. Depending on how currentStep is taken from that queue, the warp step probably lingers at least until another score threshold is passed. I want EndWarp to restore the step directly, so the fix doesn't rely on that queue logic.

The simplest fix is to save currentStep in a field the moment the warp begins and write it back in EndWarp. That field is stepBeforeWarp. I should still check whether the warp-start branch can run again while a warp is already active. If it could, the saved step would be overwritten with the warp step. A test should start and end a warp and check that currentStep equals the step from before the warp, and that setMaxSpeed then uses that step's maxSpeed rather than the warp step's.